SaveControlState in this window class wraps its whole body in a redundant extra block, which adds a nesting level and makes the method harder to read. The method should be flattened as part of a general cleanup of the Windows code, and its behaviour must stay exactly the same.

Right now SaveControlState puts all of its logic inside a bare pair of braces. That block opens no new scope that matters and guards nothing. The method calls base.SaveControlState, and if UcGridView and its ControlState are both non-null it returns a Pair of the base state and the grid state. If the base state is null it returns the grid state alone. Otherwise it returns the base state. I'm removing the stray braces and moving that logic up one indentation level. This matches the other small tidy-ups going in at the same time: redundant null checks, unused locals and pointless casts.

There is nothing to fix in the logic, so I'm not touching the branch order or the Pair shape. LoadControlState probably unpacks exactly those three cases, so it must stay in step. A test should persist state with and without a base state and with a null grid. It should confirm that LoadControlState round-trips each case as before.